Three interpreter bugs need fixing and regression tests. First, in a DIM statement that lists several arrays, a one-dimensional array after a multi-dimensional one should keep its own shape; today the earlier array's extra dimensions seem to carry over. Second, SCROLL TILE should read its direction exactly as ROLL TILE does, so both report the same error against a read-only tile set. Third, EXIT DO from inside a FOR nested in the DO should let the enclosing FOR loop finish all its passes.

The DIM parser keeps `yMax` and `zMax` outside its per-array loop and never clears them. After `M(2, 3)`, the next array `N(5)` still sees a second dimension and ends up two-dimensional, so `N(I)` no longer addresses it as the program expects. Resetting both at the top of each pass is the smallest fix. I want the existing statements test to declare `DIM M(2, 3), N(5)` and still get the same results. For SCROLL TILE, the parser calls `GetNextToken()` once more after the tile expression, which ROLL TILE does not do. The direction switch then looks at the wrong token. I'll drop that extra read so both forms share one grammar. In the errors test I'll run `ROLL TILE 1 UP 2` and `SCROLL TILE 1 UP 2` under TRAP and check that both trapped lines mention "read" and are identical. That way a read-only tile set gives the same message whichever form reaches it.

EXIT is harder. The exit walk leaves through enclosing blocks but pops `forLoops` only when the block it finally exits is a FOR. In FOR I / DO / FOR J / EXIT DO, the inner J entry stays on the stack, so `NEXT I` finds the abandoned J loop. I'll pop once for every FOR block crossed during the walk, and keep the final pop for the case where the exited block is itself a FOR.

In the scanner, the loop-exit backfill currently covers only tokens strictly before the closing line. I'll extend it to the end of the closing line so those tokens also get an exit where none is set yet. The new test counts outer passes, and `C` must be 2.